Round's accessors, and the code that reads salted counters and heights from it, are littered with explicit (int) and (float) casts on salted values. These casts add noise and make the code harder to read. The values should be used directly, wherever they already convert implicitly, with behaviour left unchanged.

Round stores starsCollected, flowersCollected, height and heightRounded as salted wrapper types. StarsCollected, FlowersCollected, Height and HeightRounded unwrap them with explicit casts, as does the comparison inside HeightRounded's setter. The wrapper probably already defines implicit conversions to int and float, since FlowersShowed is exposed as a SaltedInt and then subtracted from a float in EconomyManager. That makes the explicit casts redundant. I'll drop them and rely on the implicit conversion, which keeps the stored representation and every public signature as they are. Height's setter still writes through height.Value and floors with Mathf.FloorToInt.

Callers need the same cleanup: the (int) on FlowersShowed in EconomyManager, the one on BatsEncountered in ProfileManager, and the GameObject cast around Instantiate in BackgroundLinesManager, which is redundant if backgroundLines already holds GameObjects. Before removing each cast, I need to confirm that the conversion is really implicit, or the build breaks. I also need to confirm that overload resolution, for example Mathf.FloorToInt, still picks the float path. A test should check that the getters return the stored values and that the HeightRounded change check still fires only when the floored height changes.